The HTML payment report sorts a sale's account items into tables: credit, credit note, down payment, deposit, and deferred payments. It still tests each item's behaviour against the old payment-behaviour enum from evroBex. Elsewhere, payment behaviour is now read as the shared DalvaFen.ComportementReglement type. The report should classify account items by that shared type. Each item should land in the same table as before, at most one of the first four, and any item carrying the deferred flag should still be listed as deferred. This keeps the report building and correct alongside the rest of the sales code.

Today the formatter defines MasqueEnCompte as evroBex.MetierReglement.Comportement cast from 0x7F80000. Each of the first four loops over MetierDebit.Comptes masks Compte.ComportementReglement and compares the result for equality with one member of that enum: eEnCredit, eEnAvoir, eEnArrhes or eEnAcompte. Because the comparison is an exact match on the masked bits, an item can appear in at most one of those tables. The deferred loop is different: it tests the single flag eEnDifferes with a != 0 check, so other bits do not matter there. The value being tested probably is, or is becoming, DalvaFen.ComportementReglement. Combining it with the evroBex enum no longer type-checks, and if it were forced through with casts it could quietly compare values from two unrelated numbering schemes.

I considered casting at every comparison site, or keeping a local alias as the sale sheet does with TypeReglementBase. Casting keeps two parallel enums alive and hides any mismatch behind integers, so I am dropping it. For this file, I prefer spelling out DalvaFen.ComportementReglement on the mask and in all five tests. That keeps the report's existing vocabulary by relying on the eEn* names that the DalvaFen enum gains as aliases (Credit, Avoir, Arrhes, Acompte, and Date for eEnDifferes). The mask value itself stays the same.

The part that needs care is whether the underlying values still fit the mask. Credit, Avoir, Arrhes and Acompte must each lie within 0x7F80000 and be distinct after masking. Otherwise an item could fall into the wrong table or into none of them. I still need to look at their actual values in the DalvaFen enum. The deferred test also relies on Date being a flag whose presence alone marks a deferred payment. A constant in a separate file (CmptReglement.DIFFERE) treats Date as the deferred marker, which supports this, but I should confirm that Date does not overlap bits that ordinary payments also set. Anything else that still reads the evroBex enum for account items probably needs the same switch, and that needs a look.

A test should build a sale with one account item of each kind and render the report. It should check that each item appears in exactly one of the first four tables and that extra bits outside the mask do not knock an item out of its table. It should also pay part of a sale by a cheque flagged with Date and assert that the cheque appears in the deferred table whatever its other bits are.